The BannerRotator control needs design-time metadata that can be checked from the test suite, like the other controls already are. Dropping a rotator from the toolbox should give a usable starting point: a light grey one-pixel border, a 300 by 150 size, and two sample items labelled "Banner Item 1" and "Banner Item 2". The item type should not appear in the toolbox on its own. Today the test helper that reads a design assembly's attribute table only works for one assembly, so the rotator's design package cannot be tested at all.

The DesignHost.Table helper looks up the attribute-table provider by a fixed type name, "BelveVik.VisualStudio.Design.RegisterMetadata", qualified with whatever assembly name is passed in. That only works for design assemblies whose provider has that exact namespace and name. The rotator's design assembly, "RalleLio.Silverlight.BannerRotator.VisualStudio.Design", probably declares its provider under its own namespace, so Type.GetType would throw. I don't want to hard-code a second name or add a name parameter. Instead I'll load the assembly and take the single type that implements IProvideAttributeTable. That matches how the designer host finds it. It also fails loudly if an assembly ever has zero providers or more than one, which is what I want. The existing tests should keep passing as long as each of their design assemblies has exactly one provider, and I should check that.

The new test class mirrors the toolbar tests. It checks three things. The FeatureAttribute on BannerRotator points to a provider named BannerRotatorControlInitializer. BannerItem carries ToolboxBrowsable(false). A drop through DesignHost.Drop produces the expected defaults: Thickness(1), a LightGray SolidColorBrush, width 300, height 150, and the two item contents in order.

BannerRotator is also a short name that may clash with another namespace imported in this file, so I'll alias it to RalleLio.Silverlight.Controls.BannerRotator inside the namespace, the same way the runtime tests do. The design assembly, its initializer and the metadata registration still have to be written, and the test project needs to reference that design assembly.